The account hygiene check reports "could not check" on most ordinary machines. Windows normally stores AutoAdminLogon under the Winlogon key as a string, "0" or "1", but the check only accepts a DWORD and treats the usual string as unreadable. It should read "0" and "1" as the flag, whether stored as a string or a DWORD, and still give up on anything else, such as "yes". The account counts also pull in non-local accounts, for example domain users, so the figures shown as local accounts are wrong. Only local accounts should be counted.

Right now the registry values are read raw and handed to FromValues. ReadFlag accepts the value only if WindowsEssentialEvidence.TryRegistryDword succeeds and gives 0 or 1. If the raw value is non-null and ReadFlag returns null, FromValues makes the snapshot unreadable. A REG_SZ "1" therefore produces could_not_check, even though it is the normal form. The comments say this outright: the example of a failed parse is the string "1". On the WMI side, the query is "SELECT Disabled, PasswordRequired FROM Win32_UserAccount" with no filter. That probably lists domain accounts too, so they end up in the local counts.

My fix is a small string branch in ReadFlag. An exact "1" gives true, an exact "0" gives false, and any other string gives null, so the unreadable path still catches values like "yes" or "true". I don't want to feed strings into TryRegistryDword. That helper is shared with other evidence, and widening it could quietly change how those other checks treat string values. I also won't try int.Parse or trim here. That would accept " 1" or "01" and blur the strict rule of 0 or 1 only. The DWORD path stays exactly as it is, so a DWORD 2 still gives unreadable. DevicePasswordLessBuildVersion goes through ReadPasswordless, which I leave alone. The comments at the read site, in FromValues and in ReadFlag need rewording so they no longer say a string is unreadable. For the accounts, I add WHERE LocalAccount = 'True' to the query so WMI does the filtering itself.

For tests, the account fixture should include a non-local account so it proves the filter takes effect, and the existing local accounts should be tagged LocalAccount true. The hygiene test should keep the DWORD 0 case, then check that a string "1" gives attention and a string "yes" still gives could_not_check. The test name should also change, since it currently says a string flag is not accepted.